Several popups in Ixreza.Popups build the same header strip: a transparent AbsoluteLayout that holds the back arrow and the title, and tapping either one sends "Go_Back" to the parent. Each popup names that container differently (lateralButtonsLayout in this popup, orderPrintTitle and mainLayout in others). The names make it hard to see that it is one repeated pattern and make the code harder to read. The container should have one consistent, descriptive name across these popups, with no change to layout or behaviour.

In this popup the header strip is a transparent AbsoluteLayout placed at Rectangle(0.5, 0, 1, 0.1) in m_popupLayout. The backButton image sits in it at (0.1, 1.1, 0.3, 0.3), and m_titleLayout sits at (0.6, 1.1, 0.8, 0.3). Both the image and m_titleLabel use tapBackGesture, which calls m_parent.CustomCallback("Go_Back", ""). The variable is called lateralButtonsLayout. That name points to side buttons, but the strip actually holds the back arrow and the title across the top. Sibling popups build the same strip under other names such as orderPrintTitle and mainLayout. I want all of them to use one name that says what the strip is, and topBar fits.

This is only a rename of a local variable. I considered pulling the header into a shared helper, since the code is nearly identical across popups. I am not doing that now, because the popups differ in small ways: some use GetPath and others Base.GetPath, and some attach the gesture through Children[0]. I would rather keep this change purely about naming, with nothing that could shift layout. Every reference in this method has to move to the new name: the Add to m_popupLayout, the backButton Add, and the m_titleLayout Add. The rectangles and flags stay exactly as they are.

Two of the sibling files get the same rename, plus similar tidy-ups of vague locals such as tapGestureRecognizer3, l0, s1 and label0. No new test is needed. A compile confirms that no reference to the old name is left. A quick look at the popup should show the arrow and title in the same place, and tapping either one should still go back.